The document module's views and services rely on field validation and a file save dialog, but nothing registers these in the container unless the host program's bootstrapper does. Hosts that skip them fail to resolve the module. The module should work in any host.

Right now the module's Initialize registers its own document services (selection, validation, local documents and so on) as container-controlled singletons. It assumes IFieldValidationService and IFileDialogService are already in the container. Some views or services probably take these through their constructors, so resolution fails whenever the host program's bootstrapper leaves them out. I want the module to supply defaults itself: FieldValidationService, plus a new WPF FileDialogService that wraps SaveFileDialog with overwrite prompt on and returns null when the dialog is cancelled.

I check IsRegistered before each of the two default registrations instead of registering them unconditionally. That way a host that already provides its own implementation keeps it, and only the gap gets filled. These checks have to come first in Initialize so the defaults exist before anything resolves. A test should cover both paths: an empty container ends up with singleton defaults, and a container with pre-registered implementations keeps them after Initialize.